The device IP shown in settings is wrong on Android. GetIP reads the Wi-Fi address and then discards it, returning the local host address instead. It should return the device's actual Wi-Fi IP in dotted form, so that the reported IP is one other devices can reach.

Right now GetIP gets the WifiManager and reads ConnectionInfo.IpAddress into ipAddress, but never uses it. It returns Java.Net.InetAddress.LocalHost.ToString(). That gives the host name and loopback address rather than the Wi-Fi address, and its doc comment even admits the Wi-Fi value is ignored. Android hands back the Wi-Fi IP as an int in little-endian byte order. So I can pass it, cast to uint, straight to IPAddress's long constructor. That constructor reads the value little-endian too, so the octets come out in the right order with no byte swapping. Another option is building the address from BitConverter.GetBytes. That matches on little-endian devices and is what the test compares against.

Edge cases: when Wi-Fi is off, the address is probably 0, and this returns "0.0.0.0". Any exception still falls into the existing catch. The doc comment needs rewording. The test should assert that GetIP equals the dotted form of the raw Wi-Fi int.